The hound's pose layering still uses the old names for boss stages and attacks: a walk stage, an "Attack6" stage, and a dash attack as the default struck attack. Other presentation code now uses one shared set of names (Chase, Gathering, WindUp, Cutoff and so on), so the hound is out of step with it. I want the hound to use that same set. Looping walk and chase-bound locomotion should run during the chase stage, the core should swell during gathering, and an unspecified struck attack should default to the cutoff attack. That keeps the hound building and animating in line with the rest of the boss code.

Right now `Pose` turns on locomotion only when the stage is `Idle` or `Walk`. In that case `walkStrength` is `Clamp01(speed / 3f)`, and the same pair of stages is passed as the "may bound" flag to `ResolveChaseBound`. The foot IK gate also treats `Idle` and `Walk` as the two stages where IK can be skipped while standing still. The core swell `gooverClimb` is a sine over progress, peaking at 0.06, and it is keyed to `AiStage.Attack6`. The optional `struck` parameter defaults to `BossAttack.Dash`.

The boss enums now use a consolidated vocabulary. In the pose evaluator the hold switch reads `Cutoff`, `ThunderCharge`, `ChargedSwipe` and so on, and its stage branches read `WindUp` and `Gathering`. The telegraph and boss views have moved to `Active`, `Bursting`, `Dazed` and the rest. This method is probably one of the places still pointing at names the enums no longer have. The mapping follows from those neighbours. The dash hold is now `Cutoff`, so the default struck attack becomes `Cutoff`. The looping walk and "chase bound" belong to the chase stage, so `Walk` becomes `Chase`. The climbing swell matches the evaluator's gathering branch, so `Attack6` becomes `Gathering`. I could add aliases to the enums so the old names keep compiling, but then each state would have two spellings, which is exactly the split this rename removes. So I'm only changing the references here and leaving the behaviour alone.

The three locomotion checks must stay identical. If the `walkStrength` test, the `ResolveChaseBound` flag and the IK gate disagree, the feet could be IK-planted while the walk weight is zero. I'm changing all three together. The default `struck` value matters for any caller that omits it, so those calls will now feed `Cutoff` into `HoundPoseMotion.Evaluate`. The remaining callers and the rest of the enum users still need a look to make sure nothing references the retired names.

A test should pin down four things. Posing with `Chase` and a nonzero speed should give a positive walk weight. `Idle` at zero speed should leave the feet on their keyed pose. Any other stage should still plant feet. `Gathering` should scale the core by `1 + gooverClimb + Energy * 0.055`, with the climb at zero at the ends of progress and highest mid-way, while other stages get no climb term.